In AddOrUpdateReadout, the loop flag is called "added", but it is set when an existing readout with the same unique ID is overwritten. The appending branch then runs on "!added", which reads backwards. Rename it so it says what it tracks. Behaviour must not change.

AddOrUpdateReadout walks readouts looking for an entry whose UnitReadout.UniqueID matches the incoming readout. When it finds one, it overwrites that slot and sets a Boolean. That flag also stops the loop. After the loop, if the flag is still false, the readout is appended. The problem is only the name: the flag is "added", yet it becomes true exactly when nothing is added and an existing entry is replaced. So "if (!added) add" reads like a contradiction. Calling it "replaced" matches the comment above the method and makes the append condition read naturally.

This is a local rename only. The loop bound, the ID comparison, the early exit and the append stay identical, and the variable is method-local, so nothing else needs touching. A test should show that a readout with an existing UniqueID replaces the entry without changing the count, and that a new UniqueID is appended.